In the MapFinWeb code that builds the panel image, the local variable holding the bitmap decoded from the PanelS.png asset is named as though it were a WiFi icon. That misleads anyone reading or maintaining the code. It should carry a name that matches what it actually holds.

The code opens PanelS.png from the assets and decodes it into a local called bitmapWiFiIcon. It then scales that bitmap to 450 by 580 into myBitmap and wraps the unscaled original in a BitmapDrawable, bD. The name is probably left over from code for a different icon. It says nothing true about the panel image, and it makes the next two uses read as if a WiFi icon were being scaled and wrapped. I'll rename it panelBitmap, which matches the asset name, and update its declaration, the DecodeStream assignment and both later uses.

This is purely a rename. Behaviour stays identical: the same asset, the same scale size and filter flag, and the drawable still built from the unscaled bitmap. I'm not restructuring the stream handling or the other locals here. The variable is local to this method, so nothing outside it needs to change. A build is enough to confirm every reference was caught. Any existing check that the panel ImageView shows the scaled image should still pass unchanged.